The storey-export command works, but its local variable names make it hard to follow. Names such as `nodouble`, `xYZ`, `allishidells`, `confilgs`, `cconfige`, `s`, `ressss`, `stenSection` and `stenLaySection` say nothing about what they hold. Anyone reviewing or fixing the split, delete or section-box logic has to work each one out from context. I want these locals to have names that describe their role, so that the storey-splitting and cleanup steps read clearly. Nothing about what the command does or produces should change.

The command exports each storey in turn. First it walks the MEP curves. If an endpoint lies above the upper level `le_up`, it builds a point at that endpoint's X and Y at `le_up.Elevation` and breaks the curve there with `MepCurveBreak`. A second pass does the same for endpoints below the current level `le`, splitting at `le.Elevation`. Next it collects every element visible in `newview3did` and takes away everything visible in the section-boxed `it_view`. It deletes what is left inside a transaction. Then it reopens the saved source file, closes the current doc without saving and carries on. A helper hides the section box outline in the new 3D view.

The logic is fine. The locals are what get in the way. The split point is called `nodouble` in one loop and `xYZ` in the other, though both hold the same thing. The list of ids to delete is `allishidells`. The storey's own ids are `confilgs`, built from `cconfige`. The reopened UI document is just `s`. In the helper, the section-box query result is `ressss` and the chosen box is `stenSection`. I'll name them for their role instead: `splitPoint`, `deleteIds`, `storeyIds`, `storeyElements`, `uidoc_target` (to pair with `doc_target`), `sectionBoxes`, `sectionBox` and `hideIds`.

The code also invites bigger cleanups. The two split blocks are near duplicates and could become one helper. The subtraction uses `List.Remove` in a loop where a set would do. The empty `if` branch around `IsHidden` could be inverted. I'm leaving all of that alone on purpose. This is meant to be a rename only, so that review is trivial and nothing in the Revit behaviour can shift. Restructuring can come separately, once the names make the intent clear.

Some behaviours stay as they are, and I need to keep them intact rather than "fix" them in passing. If both endpoints lie above the upper level, the second assignment overwrites the first, so the split happens under `p2`; the existing comment explains this and stays. Likewise, if both endpoints lie below the current level in the second loop, the second check wins. In the helper, if no section-box element can be hidden, `sectionBox` stays null and `sectionBox.Id` will throw, just as `stenSection.Id` does now. The rename should not alter which element is picked either. The last hideable one wins because the loop keeps assigning.

The main risk is scoping. I'm reusing `splitPoint` in two places, so I need to confirm that each declaration sits in its own block: the first inside the try of one loop body, the second in a different loop body. I also need to confirm that no enclosing scope declares a local with any of the new names, or C# will reject the shadowing. `sectionBox` and `sectionBoxes` in the helper must not clash with a parameter or field used there. `it_doc` is assigned from the renamed UI document, and that assignment has to follow the rename. Since these are all locals, nothing outside the method should reference them. A quick search is still worth doing in case any name appears in comments or log strings.

To verify, the project must build cleanly with no new warnings about hidden or duplicate locals. Then the command should run on a model with several storeys and MEP runs crossing level boundaries. The exported files should contain the same split segments and the same surviving elements as before, with the section box outline hidden in the generated 3D view. A comparison of element counts per exported storey before and after would pin down that the behaviour is unchanged.